On the Employees form, the photo, text boxes and combo boxes can show the wrong employee. If a row has been deleted but not yet saved, or a new row has been added, the record counter and the fields no longer line up. Moving onto a new record can fail, and an employee with no photo brings up an error message box. The form should always show the values of the record the navigator is on, with an empty picture when there is no photo. Users edit and add records here before saving, so this has to work.

Right now objEmployeesDataSet_PositionChanged reads the binding position into I and passes that integer to LoadPictureBox, SetTextBoxes and SetComboBoxes. Each of those indexes objEmployeesDataSet.Tables("Employees").Rows(I). So the code assumes the currency manager's position equals the row's index in the table's Rows collection. That holds only while the bound list and the table match row for row.

They stop matching in ordinary use. A row deleted before saving stays in Rows with a Deleted state but leaves the bound view, so every later position points one row too early. A row added through the currency manager is not in Rows until it is ended, so Rows(Position) is either out of range or a different row. A sort or filter on the view breaks the match the same way. The fix is to stop using the position as an index and read the DataRow that the currency manager actually shows.

I'll have the helpers take a DataRow instead of an integer. The row comes from a shared helper, northwind_m.CurrentRow, that takes the BindingManagerBase and returns the row behind its Current item, presumably through the DataRowView's Row. I need to check that this helper exists in the module and returns that row. One helper is better than each form casting Current on its own, because the Categories, Orders and Employeespagebreak forms have the same index-based pattern and are getting the same treatment.

I could also map the position back through the view, or guard the index with a bounds check. A bounds check would only hide the symptom, and the deleted-row case would still show the wrong employee. Passing the row also shortens SetTextBoxes and SetComboBoxes, which now repeat objEmployeesDataSet.Tables("Employees").Rows(icurrent) on every line. LoadPictureBox keeps its tablename parameter so its signature still matches the sibling forms, although it no longer uses it.

A new row has a DBNull Photo. Today the CType to Byte() fails on DBNull and the error reaches the message box. I'll clear p.Image first, then return early when the field is DBNull, so a photo-less or new record shows an empty picture instead of an error. Clearing the image first also means a failed decode no longer leaves the previous employee's photo visible. Real bad data, such as an array shorter than the 78-byte header, still reaches the message box, and the doc comment should say so. The load handler calls SetTextBoxes(-1), which only makes sense for the EmployeeName_ line at the top. With a row parameter that call becomes SetTextBoxes(Nothing). The first field read then throws a NullReferenceException instead of an index error, and the Try inside SetTextBoxes should catch it the same way. I still need to check that its catch doesn't report anything for this case. The class summary also needs rewording, since it currently says the position is used as the row index.

Tests should cover these cases. Delete a record without saving, navigate past it, and check that the ID and name fields match the counter's record. Add a record, and check that it shows without an exception and with an empty photo. Navigate to an employee with a null Photo and check that no message box appears and the picture is blank. A photo field of valid length should still decode after skipping 78 bytes, so a 10,078-byte field still gives a 10,000-byte stream.